The set-piece tests cover several level mechanics, but the egg incubator has no coverage. Nothing checks that eggs gathered from a nest show up as egg visuals on the incubator, that the incubator turns while a worker grows them, or that finishing counts the "grow up eggs" task. We want an end-to-end play test of that loop so a regression in the egg drop, the incubator rotation or the task count is caught. The battery test already builds a gathering point by hand, and a second test needs the same setup, so that setup should be shared rather than copied.

Today the battery set piece builds its gathering point inline. It finds the DropService, registers a DropResourceBattery prefab under Res.special3 and wires it. It places a "Batteries" object with a GatherEntity and a BoxCollider, routes it to W1, gives it one special3, asks for one worker and sets a duration of 2. An incubator test needs exactly the same thing for eggs: a nest that drops DropResourceEgg under Res.egg. Copying those lines a second time would leave two near-identical blocks to keep in step.

So I'll pull that block into a small generic helper next to the other builders. It is typed on the drop prefab class (constrained to DropResource) and takes the object name, the resource id and the amount. It names the prefab "Drop" plus the resource id and returns the GatherEntity so callers can adjust it. The battery test then shrinks to one call with the same values, and its behaviour should not change, apart from the drop prefab's name going from "DropBattery" to "Drop" plus the id. I should grep whether anything in that test looks the prefab up by name. I'm making it generic over the drop type rather than taking a prefab argument because Prefab<T> already builds the component from the type, so passing the type is the least noise at the call site.

For the new test, the nest needs to yield two eggs so both egg slots light up. I add a second egg entry to the returned givesRes list rather than passing amount 2. That way each item probably spawns its own flying drop, which is the path I want exercised. I should check how GatherEntity turns givesRes into drops, because if one item with amount 2 also spawns two drops, the choice does not matter.

The incubator itself hangs off a Special. That Special has one max worker, two cycles, a duration of 2 with max workers in, one egg per cycle and the growUpEggs task. The Incubator is a child of it, with speed and acceleration of 90 so the rotation is visible within a few seconds. Its egg and eggCompliteTop arrays get two entries each via Fill. The egg objects start inactive, so seeing them active later proves the gathered drops reached the incubator and switched them on.

The assertions follow the flow. After clicking the nest and waiting 12, there should be 2 eggs in Res and both egg visuals should be active. Then I invite a worker through the special UI and wait 4. By then needMove should be true and centerIncubator's local rotation should differ from identity. That checks it actually turns, not just that a flag is set. After 6 more seconds both cycles should be done. eggCompliteTop[1] should be inactive again, the egg count should be back to 0 and growUpEggs should be counted once.

The edge cases I care about are timing and shared state. The waits need to sit comfortably past the gather duration plus the drop flight, and past two cycles at duration 2. I'm assuming centerIncubator gets resolved by the Incubator itself, since the test never assigns it. That needs a look: if it's a serialized field it must be filled like the arrays. Otherwise the rotation assertion would null-reference. As in the other tests, the run should end with no "Exception" in the play log.